The window locator's accessor for a window instance is named GetTaskProgressBar, and the window's accessor for its behaviour is named GetBehaviour. Neither name says what it returns. Callers that locate a window such as MainMapWindow read as if they were fetching a progress bar. The accessors should have names that match what they return, so this map-node selection code and every other caller read correctly.

When a map node is selected, this code does two things. It walks the MainMapBhvr EndlessList children to refresh each item, and it then calls SwitchOutland on the located MainMapWindow. Both calls go through BehaviourLocator<…>.GetTaskProgressBar(), and the first also goes through GetBehaviour(). The names are misleading. The first call returns the window instance, which is what other singletons call GetInstance. The tests already reach the behaviour through GetBhvr(), so I'll use GetInstance() and GetBhvr() here. I'm renaming rather than adding aliases so that only one spelling survives, and nothing will quietly keep using the old one.

Behaviour stays the same: the same object is returned, and only the name changes. This is a project-wide rename, so every caller has to move at once or the build breaks. That includes the sign-in panel, SignInDayItemCtrl, the notify box callers and the test helpers. The tests that open MainMapWindow and check currentOutland and EnterLimit should keep passing with their accessor calls renamed.